On Mono, the list grid does not keep its scroll position when it refreshes. The view jumps down to follow the current row instead of staying where the user was, so the newest row at the top drops out of sight. It should stay put, as it does on .NET and as the alert window already does.

After a refresh the code restores the view by setting dataGridView1.FirstDisplayedCell to the cell at topRowIndexBeforeRefresh and leftColumnIndexBeforeRefresh. On .NET that is enough. Mono's DataGridView ignores FirstDisplayedCell and scrolls to keep the current row visible, so the view slides down. The comment says the alert window already works around this by making the saved first cell current, which scrolls it into view. I'll reuse that same trick here so the two grids behave alike. I'll apply it only when Type.GetType("Mono.Runtime") is non-null, so .NET behaviour stays as it is.

Setting CurrentCell also selects the cell, which would show a selection the user never made. So I'll check SelectedCells.Count first and call ClearSelection afterwards if nothing was selected. I'll also skip all of this when FirstDisplayedCell is null, for example when the grid is empty. The list test should check that the painted rows include index 0, i.e. the newest row stays in view, and not merely that some rows were painted.